Our tools refer to the polygon type passed to their base constructor by names that no longer match the current ToolPolygon.PolyType members. Tool3DMoveCopyBase still asks for a simple polygon. This constructor needs to name the current open polyline type so the move/copy tools build correctly and behave as open-path input tools.

Tool3DMoveCopyBase chains to its base constructor with the document, foil, undo text, cursor, exclusive mode and ToolPolygon.PolyType.simple. Every other tool is moving to the current PolyType names in the same pass. BarToolBase goes from NotClosed to Open, CadToolRectOnPlane from Polyline to Open, and SlabToolBase from Polygon to Closed. So the type now seems to be just Open or Closed. A move/copy tool picks a source and a destination point rather than an area, so it should be Open and not Closed. That also puts it in line with the bar tools. The old lowercase name is probably gone from the enum, so this is more than a cosmetic rename.

Nothing else in this constructor changes. The exclusive mode is still passed through unchanged, and stepCount and CreateCursor are untouched. Related renames of Tool.Result, ExclusiveMode and DialogChangeReason members probably also reach the derived move/copy tools, and those still need a look. A test should build a move/copy tool and check that it compiles. It should also confirm that point entry doesn't close the path or add a closing segment back to the first point.